Local file events in the sync engine produce duplicate or wrong work. Creating a file can queue a second upload for a path that already has one pending. Renaming a file or folder can record a wrong old path when a parent folder's name contains the new name's text, so the history points at a path that never existed. Changing a file adds a new failed-upload history row even when a failed Upload or CloudUpdate row is already waiting for that path. Each local event should cause exactly one pending piece of work, recorded against the correct paths.

The watcher handlers guard against duplicates in three places, and each guard tests the wrong thing. On a local create, when the network check passes, the handler adds the path to BlockedAction. It then queues a DAVCloudUploadEngin only if SyncOperationList holds no entry with the same OperationTitle and FileSyncType CloudCreateFolder. The job it is about to add is an upload, so an upload already queued for that path never matches, and a second one gets queued. The check should look for FileSyncType.Upload. That relies on an upload job's OperationTitle being the local full path, which is probably so but still needs a look in the upload engine.

The two rename handlers rebuild the old path by calling InsertedItem.Replace(e.Name, e.OldName) on the full new path. Replace changes every occurrence, so if the new name text also appears earlier in the path, for example inside a parent folder's name, those parts are rewritten too and DeletedItem comes out wrong. The watcher already reports the old full path in e.OldFullPath, so I use it directly in both handlers. Fixing the string logic with a last-index replace would still be fragile, because e.Name can be a relative path with subfolders.

The changed-file handler intends to skip inserting a new Failed upload row when one is already pending. It joins the two negated Any checks, one for Upload and one for CloudUpdate, with ||. The condition is therefore true unless both kinds of failed row exist, so a single pending row never blocks a duplicate. The right form is "neither exists", which means && between the negations. That is the same as not-Any over either type, and I keep the two-query shape so the edit stays small.

These handlers work together with the engines, which are changing at the same time. The upload and rename engines now write their initial Failed row with a synchronous SaveChanges instead of an unawaited SaveChangesAsync. A guard that reads SyncHistory right after construction can only see that row if it has actually been written. Restarts in the rename and delete engines now go through SyncOperations.RestartOperation with a counter instead of recursing endlessly. I also need to update the comments next to each guard so they describe the corrected behaviour rather than the old bug.

Tests should cover three cases. Two create events for the same path, with the network available, should leave exactly one upload in SyncOperationList. A rename inside a folder whose name contains the new file name should record DeletedItem equal to the real old full path, and I want that for both rename handlers. With only a Failed Upload row present, and separately with only a Failed CloudUpdate row, a change event should add no new history row. With neither present, it should add one.